The CSV import page for N mass margin creates objects that are never used after an upload is saved and copied. The same happens on the other import pages. This dead code clutters the upload path and hides what the handler actually does. Remove it without changing import behaviour.

In the upload handler, the posted file is saved under a GUID-based name in the SaveCSV folder. The handler then builds sqlFileName from SaveCSVsql and copies the file there with File.Copy, overwriting any existing file. Along the way it creates two FileInfo objects, file and copiedSQLfile. Both point at fullFileName, even though the second name suggests the SQL copy. Neither is read afterwards, so they only mislead whoever reads the code. I'll delete both declarations and leave the save, the path combination, the copy and the HasFile branch as they are.

The same pattern runs through the sibling import pages. Those have unused FileInfo fields and locals, DBEngine and ClsSQLCSV instances that are never used, and leftover path strings. I'll clean those up in the same pass. Constructing a FileInfo does not touch the disk, so nothing observable should change. Before deleting anything I should confirm by search that no variable is read later in the method. A quick check should still confirm that an upload still saves the file and still copies it to the SQL folder.